The point-setup dialog (dlgPointSetup) does not build or behave properly. Its event handlers refer to controls by names that do not match the form's declared controls, such as gridGoods, gridPoints, gridViewPoints, calcPoint and the select-all, by-value and by-ratio check boxes. They also call a data-access helper, a message helper and a text-lookup helper that the rest of the form no longer uses. The handlers should work against the form's real controls and the shared data, message and text services, so that saving point settings, select-all, filtering and the point calculator toggles all work again.

Right now most handlers in this part of dlgPointSetup reach controls through names like RIxWAg65Ygu, BdhWApUqtE7, JGuWPFaOEAv and Cy7WA0yAWee, whose meaning is unclear. The declarations file now names the controls gridGoods, gridViewGoods, gridPoints, gridViewPoints, calcPoint, chkGoodsSelectAll, chkPointsSelectAll, chkByValue and chkByRatio. The load and refresh code in the other partial already uses those names. So these handlers point at members that no longer exist, and the form cannot build until they agree. I will map each old reference to its control by what the code does with it. The grid view whose focused row gets flipped on double-click and refreshed after a cell edit is gridViewPoints. The table read by the OK handler is gridPoints. The two select-all loops go to gridGoods with chkGoodsSelectAll and to gridPoints with chkPointsSelectAll. The editor that is enabled and disabled is calcPoint.

The handler names also get renamed to match the controls: gridViewPoints_DoubleClick, gridViewPoints_CellValueChanged, btnOK_Click, chkGoodsSelectAll_CheckedChanged, chkPointsSelectAll_CheckedChanged, chkByRatio_CheckedChanged and chkByValue_CheckedChanged. The two filter handlers become goodsFilter_EditValueChanged and pointsFilter_EditValueChanged, replacing the menu click handlers, and they still just call Filter() and FilterRight(). I still need to check that InitializeComponent subscribes exactly these names. A handler that compiles but is never attached would fail quietly: select-all or save would simply do nothing. The same applies to dlgPointSetup_Load, which the other partial already renames.

The helpers change too. The column-name and message lookups move from Ot.lib.GetTransLangID to the static lookup at TlZ78YxAjhmlt9w5bJ.K3X9si4kR4IaEW83gh.DxGCM4awJtG. The numeric IDs stay the same, so each column and message resolves as before. I keep the IDs exactly as they are and do not try to turn them into literals, because that is where a wrong column name would creep in. Database work moves from QueryDB() to eldaVex.Data.DataMgrSql.Instance, which the refresh code already uses through ExecuteForTable. BeginTransaction, RollbackTransaction and CommitTransaction become BeginTrans, Rollback and Commit, and ExecuteNonQuery keeps its signature. The success notice moves from delegateMessage to ZalneNex.Dev.PublicFunc.MsgSuccess. Rewriting the save path on some other data layer would be a larger change than this needs; using the same singleton as the refresh keeps one connection story for the whole form.

The logic itself stays as it is. The empty-table check still shows a message and returns before any database call. Unticked products are still gathered into one removal statement inserted at the front of the batch. The batch still runs as one statement, and a result of zero or fewer rolls back. The cell-edit handler still sets the suppression flag gJMWA893fbS around its own writes and clears it after RefreshData. That flag and NpaWADnw35f are now declared in the other partial, so the references here resolve.

The edge cases I keep in mind are the ones the comments already describe. Casts to bool and decimal assume there is no DBNull. A typed zero point becomes 1. Convert.ToInt32 rounds the point value. The select-all loops walk DefaultView, so only rows that are visible under the current filter change. All of this is unchanged here, and I am not folding behavioral fixes into a rename pass.

To verify, the project has to build, and the designer subscriptions have to be checked by opening the form. A test should pin down several things: OK on an empty points grid shows the message and opens no transaction; toggling chkByValue and chkByRatio enables and disables calcPoint in opposite senses; each select-all only affects filtered rows of its own grid; and a successful save commits and calls MsgSuccess while a failed one rolls back.